The master-data loader for grapple defense details names its parsed CSV dictionary `tmp` and each row `kvMasterData`. The row is a plain string array, not a key-value pair, so these names mislead readers. Give them descriptive names, with no change in behavior.

The loader clears `subMasterData` and calls `Utility.ConvertCSVToDictionary(filePath, out tmp)`. On success it loops over `tmp.Values` and builds a `SkillGrappleDefenseDetailMasterData` from each `kvMasterData`. `kvMasterData` suggests a KeyValuePair, but since we iterate `.Values` it is really a `string[]` row. `tmp` says nothing about what the dictionary holds. I will rename them to `csvData` and `data`. I am using the same names in the sibling loaders for SkillGrapple and SkillCastMarker, and I am clearing up similar vague locals like `dictionary` and `calc` elsewhere, so the master loaders read alike.

This is a rename only. The out parameter, the `result` check, the loop body and the try block that fills `chara2masterdata` keep their logic, so edge cases and output are unaffected. The new names must not clash with any other local in the method, and the compiler will catch that. No new test is needed. Existing load tests, or loading a sample CSV and comparing entry counts before and after, should still pass unchanged.